Dyadic log in the APL engine gives different answers depending on the operand types. With two ints or two doubles, the left operand is the base and the right operand is the value, as in APL. But any mix that involves a bool, or an int with a double, quietly swaps the roles. For example, 2 ALog 8.0 returns the log of 2 to base 8 instead of 3. Every ALog overload, for scalars and for 1-, 2- and 3-dimensional arrays, should treat larg as the base and rarg as the value. The doc comments should say the same.

The reference behaviour is in the same-type overloads. ALog(int, int) returns Math.Log(rarg, larg), so larg is the base. The double and array versions are documented the same way: the left operand is the base and the right operand is the value. The convenience overloads that take a bool on either side, or an int paired with a double, only convert their operands and delegate. Every one of them passes the converted rarg first and larg second. So the core routine gets rarg as its base. The doc comments describe this openly ("Swaps the operands…", "rarg is the base for every cell of larg"), which means the swap was written on purpose but contradicts the core contract. One old example shows the mismatch: larg {1, 9} with rarg 3 giving {0, 2}. That is log3 applied to larg, not larg as the base.

The cause is simply the argument order in each delegating call. One option is to leave the order alone and change the core routines to match. I reject that, because the same-type overloads are the documented APL semantics and callers with uniform types already depend on them. The other option is to keep every delegation as it is and convert inside the core routine instead. That would double the number of code paths. The simple fix is to pass the converted operands in their original order: ToInt32(larg) or ToDouble(larg) first, then rarg. Each overload stays a one-line converter.

Reordering changes which overload C# resolves, and I have to check that each target exists. For example, bool[] with bool now lands on ALog(int[], int) instead of ALog(int, int[]). A double scalar with a bool[] lands on ALog(double, double[]). The int[]/int, double[]/double, and matching 2D/3D array-scalar overloads are present, so every call still binds. Result shapes change as a consequence. An array-with-scalar call now gets its shape from the array on whichever side it sits, instead of being routed through the mirrored overload. The array-array case goes through ALog(int[], int[]), whose comment says it sizes from its second argument. After the fix that second argument is rarg, so the length comes from rarg rather than larg. Probably that is the intended convention, but I should confirm it when I touch those calls.

Edge cases come mostly from bools. A false larg now becomes a base of 0, and a true larg becomes a base of 1. The updated example shows that a base of 1 yields NaN: larg {1, 9} with rarg 3 gives {NaN, 0.5}. Previously these values showed up as the value argument instead, so results involving bools will change visibly. The new {4, 16} with 2 example gives {0.5, 0.25}. Every comment that said "rarg is the base" needs rewording so that larg is the base and rarg the value, including the examples.

The same swapped-delegation pattern exists in ARemainder, where rarg was made the receiver. I'm fixing it the same way so larg is the divisor, and that comment now says a false larg throws DivideByZeroException. Other dyadic functions with the same delegating layout probably have the same flaw and still need a look.

Tests should pin the order for each type pairing. 2 ALog 8.0 and 2.0 ALog 8 should both equal 3. true ALog 3 should be NaN. An int[] {1, 9} with 3 should give {NaN, 0.5}. A double[] {4, 16} with 2 should give {0.5, 0.25}. For the 2D and 3D cases, each cell should match the element-wise scalar result. Each mixed overload should agree with the same-type overload after explicit conversion, including the result shape when an array meets a scalar on either side.